The cursor test builds its own "Default" and "Take" cursors and registers them with CursorsManager. It should use the cursors the game really ships with, so the test exercises real content and cannot pass on fixtures that disagree with the actual assets.

Right now TheCursorChangesOverAnInteractiveZoneAndResetsWhenLeavingIt creates two PRIRATIX.Cursor instances with ScriptableObject.CreateInstance and names them "Default" and "Take". It appends them to CursorsManager.GetAllCursors() and sets DefaultCursor to "Default" by hand. That duplicates what the editor-authored asset already holds. It also risks clashing with real entries once the manager loads its shipped list, and it means the test never notices if the real "Take" cursor goes missing. Other tests are moving the same way: the item-prompt test now looks up "ItemAction", and the achievements setup no longer fabricates items.

I will ask the manager for what it holds: the default via CursorsManager.GetDefaultCursor() and the interaction cursor via GetCursor("Take"). One combined declaration keeps both as PRIRATIX.Cursor. The rest of the test stays the same: cup gets a ClickableObject whose Cursor is take. The test should pin that hovering switches to take and leaving resets to normal. It now also depends on the real asset containing a "Take" cursor and a configured default, which probably still needs a look.